The top-bar back-arrow checks across the Android activities compare the platform version using raw API numbers, by casting SdkInt to int against 24 or against a cast BuildVersionCodes.N. The checks are inconsistent and harder to read than they need to be. They should compare against the named Android N version code directly and behave exactly as before.

Today this activity decides in two places whether to call SetDisplayHomeAsUpEnabled. It casts Android.OS.Build.VERSION.SdkInt to int and compares it with the literal 24, OR'd with DeviceSettings.AlwaysDisplayTopBarBackArrow. Other activities use the same pattern. Some compare against the literal 24, and others cast both sides, as in (int)BuildVersionCodes.N. The magic number hides the real intent: IsInMultiWindowMode only exists from Android N onward. SdkInt is already of type BuildVersionCodes, so it can be compared to BuildVersionCodes.N directly, with no casts at all. I'll write the fully qualified Android.OS.BuildVersionCodes.N here, matching the Android.OS.Build.VERSION qualification this file already uses.

N is API 24, so the >= comparison gives the same result on every version. The multi-window path stays gated from 24 upward, and below 24 only the setting forces the arrow. The same cleanup goes into every activity that carries this check, so they all read alike. A test should pin down that below N the arrow changes only when AlwaysDisplayTopBarBackArrow is set, and that on N and later it follows IsInMultiWindowMode.